When the rule compiler runs without a debugger and meets a call to a function it cannot resolve, it hits an unconditional debugger break. Visiting call expressions can also leave entries on the function stack afterwards. Compilation should continue cleanly in both cases, so that unknown functions are skipped and the stack is balanced.

When the project contexts have no function matching functionName, the visitor calls Debugger.Break() and then returns 0. The intent is to skip the call, but that break fires even when no debugger is attached. Depending on the host, it can stop or crash the process instead of skipping the call. I'll guard it with Debugger.IsAttached so that it is still a handy stop while debugging, and an unattended run just falls through to return 0. I'm keeping the break rather than removing it because it is useful while developing.

The call-expression visit clears and restores currentVarDeclIdent around base.Visit(expression). Nested visits probably push onto functionStack without always popping, for example on the early-return path above. That leaves stale entries that affect later calls. I'll record the count before the visit and pop back down to it afterwards, so the visit cannot leave extra entries, however the nested visits return. If entries were popped below the starting count, they stay missing. A test should compile a rule that calls an unknown function, followed by a call to a known one, with no debugger attached. It should check that compilation completes and the later call resolves against the right context.